Several scheduling tests pretend the phone is set to a particular language and region, such as de-DE or en-GB. Each one does this by hand: it saves CultureInfo.CurrentCulture, sets a new culture, and restores the old one in a try/finally block. The same boilerplate is repeated across test files, adds nesting around the real assertions, and makes it easy for a future test to forget the restore and leak a culture into other tests. I want one shared, scoped way for a test to run under a given phone culture that always puts the previous culture back.

Today each test that needs a specific phone locale captures CultureInfo.CurrentCulture into a local (named phone or culture), assigns a new CultureInfo, and then wraps the body in try/finally so the finally block can restore it. This happens in DateRanges_GroupTheAccessDaysByHoursAndTrimTheFirstAndLastDay, which runs for each InlineData culture. It happens again in the test that checks hardEta under de-DE, and in the reminders flow in another file that switches to en-GB. The logic is correct, but it is copied in each place, and the assertions end up indented inside try blocks.

I'll add a small sealed IDisposable in the shared Jallatia.Mobility.Tests namespace. Its field initializer captures the current culture. Its constructor sets CultureInfo.CurrentCulture from a culture name, and Dispose restores the captured value. Call sites become a single `using var phone = new PhoneCulture(...)` declaration. A using declaration disposes at the end of the enclosing block, here the method, and the try/finally it replaced also ran to the end of the method in both tests in this file, so the restore point stays the same here. The order also holds: the field initializer runs before the constructor body, so the old culture is saved before it is overwritten. I'm not adding a helper that takes a lambda, because async tests like the GetServiceRequest one would need an async overload. A disposable works the same in sync and async methods.

There is one subtlety. In the async test, the culture is set after `await LogIn()` and before the next await. CurrentCulture flows with the ExecutionContext, so the restore in Dispose applies to the flow that reaches the end of the method. That matches what the old finally did. The reminders test in the other file changes the same way, and its System.Globalization import goes away once nothing there uses it. I'll probably keep the import in this file only if something else still needs it.

No new assertions are needed. The existing tests keep pinning down culture-independent formatting, for example "08:00 AM-05:00 PM UTC" under each InlineData culture and the hardEta parsed under de-DE. They should pass unchanged, which confirms the helper behaves the same as the hand-written pattern.